When the final level (the last entry in LevelNames) is finished, the game goes back to the main menu but the player avatars from that run are left behind. A new game then starts with stale avatars around instead of fresh ones. The last level should clear them.

When a level ends, the code clears inProgressLevel, stops the song and records high scores. The comment says EndLevel removes enemies, projectiles and items but leaves the player avatars. Keeping them is right between levels, because the next level reuses them. When lnCount is 2, the last entry in LevelNames, the code goes straight to LoadMenu, so the avatars outlive the finished game. The next game creates its own avatars, so the old ones are probably left lying around alongside the new ones.

The fix belongs only in the lnCount == 2 branch. There I call endGame() before LoadMenu(). The mid-game path is left alone, so avatars still carry over between levels. I need to check that endGame doesn't also undo the high-score recording that runs before this branch. I also want to update both comments so they say why avatars survive some level ends and not others. A test should finish the last level, confirm no avatars are left in the menu, and confirm a level that isn't last still keeps them.